Right now the only way to get a level that restarts after every kill is for a test to reach into the shared per-level round settings and flip the switch at runtime. Players can't pick such a level, and nothing in the built world has one. We want a real "Duel" level: a plain room where every kill restarts the round, listed in the regular level selection after Arena and Canyon. Separately, the main scene should record player positions for a heatmap during every run, so the heatmap no longer exists only when a test builds it by hand.

Today World.Levels is a list of (Name, Index, Ball) entries for Arena, Canyon and Ballpark. Register builds a RoundSettings per level, sets AutoCam and the kill caps, and stores it in the public World.Rounds dictionary. That dictionary exists only so a test can change the rules. The restart-on-kill test takes World.Rounds["Arena"] and sets RestartOnKill = true after the round has already started. So Arena's shared settings get mutated mid-run, and no scene actually ships with that behaviour. Register also has to clear the dictionary on every call.

I'm making restart-on-kill a property of the level itself. I'll add a fourth field, RestartOnKill, to the Levels tuple and register "Duel" at build index 4 with it set to true. Register then copies the flag onto the round it builds. Once the flag lives on the level, the Rounds dictionary has no reason to exist, so I'll delete it and its Clear. A per-test override hook would be the other option, but it keeps the global mutable state that caused the problem. Having the level own the flag also lets a player actually reach Duel. For that I'll add it to selection.Levels with a short description, and keep it out of BallLevels.

For the heatmap, I'll add a Heatmap object in the main scene with sampleInterval 0.5 and minSaveTime 5. It goes before Game is added, since Game's Awake looks for every state in the scene. I still need to check how Heatmap decides to write its file. The tests expect the write to happen when the run ends. I'm not sure how minSaveTime interacts with a short run, so that needs a look too.

Tests to update or add:
- The restart test plays "Duel" and asserts the full state sequence Playing, Unloading, Loading, RoundStarting, Playing, a fresh set of objects, and a score that is still 0.
- The level-selection test needs one more tap to reach Duel, and Duel must be the last entry, with the right arrow disabled.
- A heatmap test plays Canyon and quits. It expects roughly one sample per player every half second, and every line must match a position that player actually had.